The built test level cannot be used to check the level achievements end to end. It holds only two secrets, but the "find all secrets" achievement expects five per level. The enemy total is fixed by the scene builder instead of coming from the enemies the level really has, and one enemy's setup gets in the way of a clean run. The HUD also starts wrong: the health and shield bars do not show full, and the coin counter does not make its labels while the level loads. There is also no enemy that fires homing missiles. A scripted run should be able to earn kill-all, kill-all-with-no-damage and all-secrets.

Right now `Secrets()` places one `HoverSecretCon` with ID secret-level-1 and one `TouchableSecret` with ID secret-level-2, named "HoverSecret" and "SupplyCache". SteelAchievements' find-all-secrets counts five per level, so that achievement can never be earned here. I split the code into two helpers that take an index and a position. `Secrets()` then places hover secrets 1, 3 and 5 and supply caches 2 and 4 along the course. Each object gets its index in its name, so lookups stay unambiguous. The tests that used the bare names need updating: the hover-secret test should look for "HoverSecret1/SecretZone", and the victory test should tap "SupplyCache2". The first hover secret and the first cache keep their old positions (12, 50) and (-11, 54), so the secret test's timing and coin checks should still hold.

The builder also sets `Setup.enemiesThisLevel = enemies` from its own tally. Once I add an enemy, that number can drift from what is really in the scene. I drop the assignment, so the figure is probably filled from the enemies that actually exist at runtime. I still need to confirm what sets it, because the new end-to-end test compares it against `StaticData.enemiesDestroyed`.

For the new enemy I add a missile boat at x 0 with a `HomingWeapon` that fires `HomingProjectile` shots on the enemy-shot layer. The projectile speed is 5, `maxAngRot` is 2 and `maxTrackTime` is 2. The missiles turn toward the player only for a short while and then fly straight. That matters for the edge case: a ship sitting a few units to the side must still get hit because of the turn, not because it happened to be in line.

In the turret, the `TriggerForward` child's `SphereCollider` is currently a trigger. I make it a plain collider. My reading is that the ship's shots probably need something solid there to register against, which a kill-all run depends on, but I want to check how `TriggerForward` forwards its events before I lean on that.

On the HUD, the `NumberLabelController` lives under Hud. The HUD is not active while the loading screen shows, so the controller probably does not make its labels until later. I parent it to UIRoot instead and leave the labels themselves under the HUD. Then the 400 numbers are made during loading, and after start there should be exactly one active CoinLabel. The health and shield bars get `maxHealtRot` and `maxShieldRot` of 90, but their transforms start at zero rotation, so the HUD shows them empty until the first update. I set both to 90 degrees on z when I build them.

Tests should pin these down. After pressing start, one active CoinLabel should exist and both bar angles should be 90. A new test flies wide of the boat, waits for an "EnemyMissile(Clone)", and checks that after 60 frames the missile faces the ship (forward.x below -.2). It then checks that ship health falls below 10 and that the missile is spent near the ship. A full scripted run with weapon level 1 and a 200 shield should shoot or tap every enemy and visit every secret. It should end with zero damage, enemiesDestroyed equal to enemiesThisLevel, and the killall, killAllNoDmg and findAllSecrets prefs set.